Interrupting a configuration import does not really stop it. The download and file copy still run to completion and overwrite the configuration, and the page can later be left by its timer anyway. If the copy fails, the user gets no message. Interrupt should leave the existing configuration untouched, and a failed import should be reported.

Right now the interrupt handler disables the button, hides the progress panel and cancels the background worker and token. The DoWork body never reads the token, though. It opens the source stream and copies it through a 32768-byte buffer into the configuration file regardless. Meanwhile _dispatcherTimer keeps running and will later navigate away from the page on its own. RunWorkerCompleted runs even when DoWork threw, but it only sets _isConfigImported and refreshes the camera list, so any error is silently dropped.

I'll check the CancellationToken passed in e.Argument right after the source stream is obtained and before the file is opened for writing. An interrupt during the download then returns without touching the configuration. I'm not trying to abort partway through the copy, because a half-written file is worse than a complete one. The interrupt handler also stops the timer. In the completed handler I'll call ParentWindow.ShowError when e.Error is set, and still mark the import and refresh the list as before. A test should confirm that cancelling before the copy leaves the file unchanged and that a thrown error gets displayed.